The rule tests build every scene by hand, with their own copies of the scene objects, the buttons, the pieces and the table of paint colours. The player already builds each scene when it loads, so there are two descriptions of every scene and they can drift apart without any test noticing. A test can then pass against a scene that the player never produces. The rule tests should run against the scenes the player actually builds, chosen by build index. They should check the scene that results from a transition, and compare paint against each scene's own colour codes.

At present each rule test sets up its own world. Helpers on the test base, such as `selection()`, `factory()`, `cutting(kite)` and `assembly(...)`, put together objects, buttons and pieces that mimic a scene. A static `colours` array copies the cutting scenes' palette. `loads_through_loading(scene)` only checks that the active scene is `LoadingScene` and that `LoadingScene.SceneNumber` holds the target. Meanwhile `Program` has its own `obj`, `button`, `piece` and a `build(Scene, LoadSceneMode)` that builds a scene as it loads. That means two definitions of every scene, and the tests exercise only theirs.

I want the base class to hook `Program.build` to `SceneManager.sceneLoaded` once, in a static constructor, so that loading any index builds the real scene. A `scene(index)` helper loads it and runs one frame so the `Start` code has run. A `loaded(index)` helper asserts the active build index. To get this I make `Program`'s `obj`, `button`, `piece` and `build` public. The few tests that still need loose objects, like the config helper test or the drag test, call `Program.obj` and `Program.piece` directly. `Program.obj` takes a parent, so the kite test can parent `2_05` through that argument instead of setting `transform.parent` by hand.

I considered leaving the hand builders and only sharing the colour table. That still leaves the layouts duplicated, and the base file is already being stripped of those builders, so RuleTests has to move with it. The colours become `colour(i)`, which reads `color_code` from whichever of `cutting_scene`, `cutting_scene_2` or `cutting_scene_3` sits on "GameObject". The expected paint is then whatever the scene really uses.

The mapping from old helpers to indices is selection 1, factory 3, cutting for kite k at 3 + k, and the glue assembly at 7. In the "dropped before its collider is on" test I no longer need `Host.Reset()` between the factory and the assembly, because loading scene 7 replaces the scene. I still need to check that `build`'s cleanup of `built` really drops the factory objects. The factory's next test used to stop at the loading screen after one step. Now that LoadingScene is built and runs, I let 0.1 s pass and assert that the cutting scene is active, which checks the whole transition. I rename that parameter from `scene` to `cutting` so it doesn't shadow the new helper. The kite-persistence test loaded index 8 as its neutral target. With building on load, 8 probably creates objects of its own that collide with the kite check, so I move it to 11. I should confirm that 11 builds nothing called `kite_2` or `2_05`.

There are edge cases. The static subscription must happen exactly once, or `build` would run twice per load. The tests that index palettes rely on `color_code` having at least four entries. The test that sets `cutting_scene.count = 5` before `scene(4)` depends on that static surviving the load, and it should, since the base constructor is what resets state.

The tests should still pin down the same rules against real scenes. The triangle paints the current stage's pieces in the scene's colour and leaves the other stage alone. A second kite 1 restarts at its first stage. The selection stops at either end. The factory's next reaches the right cutting scene. Premature or wrong drops change nothing. Disabled buttons do nothing.